The event driver still asks the device for event data with the old `DataClassId.Lantaria_Event` value. The other drivers are moving to the descriptive data class names, such as `PrincipalModeWaveform`, `PrincipalModeSpectrum` and `FullSpectrum`. The event driver needs to request the events data class under that newer naming for its packet description, availability and data requests, so it stays consistent with them and keeps working once the old names are gone.

Right now this event driver passes `DataClassId.Lantaria_Event` in three places: to `GetPacketDescription.Execute`, to `GetDataAvailability.Execute` (with `ChannelIdFactory.NoChannelList`), and to `GetData.Execute` with channel 0 and the timestamps from availability. The waveform driver next to it is switching from `Lantaria_Waveform` to `PrincipalModeExtractedData`. Other drivers are switching from older names like `Waveform`, `Spectrum`, `DataClass18` and `Invalid` to the descriptive set. So the event name has to become `DataClassId.Events` in all three places. If I leave any one behind, the description, the availability and the fetched data could end up describing different classes.

I only swap the identifier. The single-entry availability rule stays untouched: zero or several entries still throw. The device name still goes along with each call. I still need to check that `Events` maps to the same wire value the old event id used. I also need to check whether this class has a `DataClassId` property override that should change too. A test should confirm that all three calls send the same events class id.